The vision database still holds a catalogue of process methods and their parameter definitions. Nothing relies on it anymore, and it only adds tables, mappings and upkeep code. The database should describe only what it actually stores: models, processes, steps, search zones, and the preprocess method catalogue with its parameters and values. A ProcessMethod should just name an inspection operation and no longer be a stored entity with a key and parameters. Preprocess value back-filling must keep working as before: every stored preprocess gets an initial value for each parameter it lacks.

Today the DbContext exposes two sets for the process side, ProcessMethods and ProcessParameters. OnModelCreating loops over both PreprocessParameter and ProcessParameter and maps the read-only ParameterBase properties of each through their backing fields. Object-typed properties go through a string converter. CreateProcessMethod builds a ProcessMethod from catalog parameters by wrapping each one in a ProcessParameter with id 0. On the preprocess side, EnsurePreprocessParamValues loads each preprocess's values and calls a public AddPreprocessParamValue helper for every parameter that has no value yet. That helper sets the value to the parameter's initial value and links both navigations.

I am dropping the process half of the stored catalogue. That means removing both DbSets, CreateProcessMethod, and the ProcessParameter mapping, and reducing ProcessMethod to its Type. The model loop then only configures PreprocessParameter, so I flatten it into one entity builder instead of keeping a single-element array. The summary comment should also stop promising process methods and their parameters. The Models using is only needed for ProcessType in CreateProcessMethod, so it can go.

There is a tempting alternative: keep the ProcessMethod entity and leave it unused, or keep ProcessParameter around "just in case". I reject it. Once ProcessMethod has no Id, EF would refuse it as an entity, so it must not stay reachable from any DbSet or navigation. A half-kept mapping is exactly the kind of dead weight this work is meant to remove. ProcessMethod stays a plain description of an operation, which is what its new summary says.

AddPreprocessParamValue was only a thin wrapper used by EnsurePreprocessParamValues. I fold its body back into the loop so the context's surface shrinks to what is really needed. It is public, though, so I still need to check whether anything else in the project calls it, and probably also CreateProcessMethod, before removing them. The same goes for every reference to ProcessParameter, ProcessMethods and ProcessMethod.Id. Likely places are the catalog classes and any seeding code. Whether the ProcessParameter class file itself should be deleted needs a look as well. The inlined value must keep the same shape as before: parameter id, preprocess id, ParameterBase.GetParameterInitialValue(parameter), and both navigation properties set. I also add the note that the values are written by the next SaveChanges, which used to live on the helper's comment.

Edge cases: databases created earlier by the schema-on-first-use path will still contain the old process tables. Creation only builds a schema that is missing, so those tables will probably just sit there unused rather than break anything. I shouldn't promise they get cleaned up. For back-filling, the filter still compares PreprocessParameterId against parameter Id. A parameter whose value already exists is left alone, and one preprocess with several missing parameters gets one new value each.

A test should pin down that the context builds its model and creates a fresh database with no process method or process parameter tables, and that PreprocessParameter's object-valued catalog fields still round-trip as text. For EnsurePreprocessParamValues, a test should seed a preprocess with a value for one parameter and call the method with two. After SaveChanges, it should find exactly one new value, holding the second parameter's initial value, with the existing one unchanged. The related test-support changes are a separate cleanup; they don't touch this context.